Deleting appointments, emails (inbox or outbox) or contacts from the overview carries on even when the user lacks the matching delete permission. The permission prompt comes up, but its answer is ignored and the record is deleted anyway. A denied permission should stop the deletion and leave the record in place. Separately, the appointment list shows the begin and end times in 12-hour form with no AM/PM marker, so 14:30 appears as 02:30. These columns should show 24-hour times, which is what users of the German interface expect.

In the delete routine, the switch on cmbSelection.SelectedValue calls CheckPermission for each record type, with "MYAPPOINTMENTS_DELETE", "MYMAILOUTBOX_DELETE" or "MYMAILINBOX_DELETE", and "MYCONTACTS_DELETE". The result is thrown away each time, and execution falls through to reading and deleting the record. The checks look as if they work, but they gate nothing. Given the other early exits in these branches, I expect CheckPermission to return a bool saying whether the permission was granted. With enuExHandling.Ask it probably tells the user about the denial itself. I still want to confirm that it reports a denial through its return value rather than by throwing.

The fix is to test each result and return false, the same failure value these branches already return when no row is focused. In the email branch, the outbox/inbox split is an if/else that only chooses the permission key. I fold it into one conditional expression on whether the selection equals cTrvTypeEmailsOut, so one guard covers both cases. I considered moving a single permission check above the switch, but the keys differ per branch and the email key depends on the selection. Keeping each check inside its own branch is clearer. For appointments the check sits before the calendar/list split on the record id, so it covers both the calendar page and the list page. For contacts it stays after the focused-row guard, which keeps the existing order, and for email it stays after that branch's own early-return check. Callers that treat false as "nothing deleted" should then skip any refresh. I should look at the callers to make sure a false result from a denial does not trigger an extra error message on top of the one CheckPermission already shows.

The time formatting issue is in the column setup for the appointment grid. The "Ends" and "Begins" columns use the format string "hh:mm", which in .NET is the 12-hour clock. Without "tt" the AM/PM marker never appears, so afternoon times cannot be told apart from morning ones. Changing it to "HH:mm" gives 24-hour output. FormatType.DateTime stays as it is.

Tests should cover these cases: a user without the delete permission gets false for appointments, for outbox mail, for inbox mail and for contacts, and no Delete is issued on the underlying class. A user with the permission still deletes as before. For the email case, the outbox selection must check the outbox key and the inbox selection the inbox key. For formatting, an appointment starting at 14:30 must show "14:30" in the Beginn column and not "02:30".